When a run ends, the analytics only report that a game over happened. They do not say roughly how far the player got, and nothing marks a player's first game over. We want both game_over and a first-time game_firstover event to carry the final score bucketed to the next step of 10 and of 30 (point10, point30), so dashboards can group runs by progress.

Today the game-over test's only event check is that "game_over" is in AppMetrica.Events. It relies on whatever score the run builds up, which ends up as 1. That is too small to tell a bucketing rule apart from the raw score. I will set Field.Score.Score.Value to 19 before the fall. The panel should then show "19" and "Best: 19", since the record starts at 0. Because 19 is not a multiple of 10 or 30, the expected values of 20 and 30 only hold if the score is rounded up to the next step. Plain truncation or the raw value would fail.

The event code has to send point10 and point30 with game_over. It also needs a game_firstover event carrying the same fields, which should fire only the first time a player loses. That probably means a saved flag, and I still need to check where it can live. The test reads each event's parameters through AppMetrica.EventParameters at the index of that event and casts them to float. So the values must be stored in a form that casts cleanly, and both events must be in the recorded list. Scores that are already exact multiples, and a score of 0, are edge cases. I should check that they round as intended.